When a stock product is added to a service contract, the form keeps the result of the add call in a local variable that is never read. This adds noise and a compiler warning. The product should still be added and the grid refreshed exactly as today.

Today, when `lblDescripcionProd.Tag` holds a staged item, the handler calls `Cls.AgregarProductoExistencia` with the `npProductoExistencia` from the tag, `txtObservacionProd.Text` and `txtCodigoProd.Text`. It stores the returned `contrato_producto_stk` in `contrPStk`. Then it rebinds `bgsProductos` to `Cls.Contrato.lstContratoProductoStk` filtered on `EstadoFila <> "D"` and resets the bindings. Nothing reads `contrPStk`; the grid gets its rows from the contract's list. The simplest fix is to call the function as a statement and drop the return value, which VB allows.

I could instead use the returned row, for example to select the new line in the grid. That would change behaviour, though, and this is only a cleanup. Turning `AgregarProductoExistencia` into a Sub would affect other callers, which I still need to check. A quick manual check is enough: add a staged product and confirm it appears in the product grid as before, with no "D" rows shown.